The two standard monitor description strings, the primary 1920×1080 screen and the second screen to its right, are written out separately in the recall engine tests and in the program tests. If the test layout changes, one copy can drift from the other. The test suites should share one definition of the standard two-monitor desktop.

At present RecallEngineTests declares private constants Primary and Second and passes them to TestDesktop.Use. ProgramTests spells the same two monitor lines out inline when it builds the USER32_DESKTOP file through TestDesktop.Write. These are the same desktop layout in two places. The natural shared home is the TestDesktop helper, since every test goes through it to write the desktop file. So I'm moving both strings there as public constants and pointing both test classes at TestDesktop.Primary and TestDesktop.Second. I could leave the constants in RecallEngineTests and have ProgramTests reference them, but that would couple one test class to another for no good reason.

The test that uses a custom primary monitor with a shifted work area keeps its own literal and now pairs it with the shared Second. In RecallEngineTests the `using System;` directive appears unused once the constants are gone, so I'll drop it, but I'll confirm that with a build. The test outcomes must not change. The literals are moved as they are, character for character, so the existing assertions on grid placement should keep passing unchanged.